The mover steering code no longer builds against the shared math utilities. It converts between 3D world positions and 2D ground-plane vectors by calling ToVector2 and ToVector3 as extension methods on Vector3 and Vector2, and that call style no longer resolves. The steering, obstacle-avoidance and off-nav-mesh checks should compile again and behave exactly as before. They should use the project's static conversion helpers, the same style other gameplay code now uses for ground-plane math. Nothing about how movers avoid each other or stay on the nav mesh should change.

The steering class works almost entirely in 2D on the ground plane. In several places it takes a world position and turns it into a Vector2: the mover's transform.position, m_mover.NextCorner, each obstacle's transform.position, and the raycast hit.normal when deciding whether to flip the turn direction. The heading computation, the obstacle scan, the turn-direction choice and IsSteeringOffNavMesh all do this. Going the other way, it lifts 2D vectors back into 3D: the nudge offset moverToDest is added onto targetPos, and heading is scaled by dist and added to the mover's position to get the point checked on the nav mesh. Every one of these conversions is written as an extension call such as position.ToVector2(), and that form no longer resolves.

The code I'm aligning with calls ground-plane helpers statically. The AoE targeting uses Onyx.Math.Distance2DSquared, for example. So I'll rewrite each call as Math.ToVector2(value) or Math.ToVector3(value) and leave the surrounding arithmetic alone. I could instead add a small static extension class in the Game namespace that forwards to the helpers. That would keep the call sites untouched, but it keeps two ways of saying the same thing, and it hides which projection is in use. Direct static calls make the dependency explicit and match the rest of the codebase.

The real risk is semantics, not syntax. The old extensions almost certainly dropped y and mapped x and z onto the Vector2. WorldMapController and FootstepMapLoader both treat the ground plane as x and z. I need to confirm that Math.ToVector2 makes the same x-to-x, z-to-y mapping, and that Math.ToVector3 puts the Vector2's y back into z with a zero height. If either helper used x and y instead, obstacle distances and tangents would be computed in the wrong plane. The nav-mesh probe point would also rise vertically instead of moving forward. The hit.normal case matters too: a mostly horizontal edge normal has to survive the projection so the Dot against the tangent keeps its sign. I also need to check how Math resolves in this file. Onyx is imported elsewhere, but if this file has a using for System, an unqualified Math could bind to System.Math. In that case I'd qualify it as Onyx.Math.

Other steering, formation or movement files probably use the same extension calls and need the same rewrite. I'll search the project for remaining .ToVector2() and .ToVector3() call sites rather than assume this file is the only one. Whatever defined the old extensions should either be gone or kept consistent, so we don't end up with two conversions that silently disagree.

A test should pin down the projection itself: converting (1, 2, 3) to 2D gives (1, 3), and converting (1, 3) back gives (1, 0, 3). Beyond that, a mover facing a single obstacle ahead should produce the same avoidance heading and turn direction as before. IsSteeringOffNavMesh should give the same answer for a heading that leaves the mesh and for one that stays on it. Finally, the whole project has to compile with no leftover extension-style calls.